The C# writer code generator is littered with paired comments such as "//Start Match294" and "//End Match671" wrapped around the bodies of several methods. They carry no meaning for anyone reading or maintaining the code: the numbers refer to nothing in the project, they do not describe the logic they enclose, and they make the methods noisier to read and review. I want these marker comments gone from the file, with the generator's behaviour and output left exactly as they are, so the code reads as ordinary hand-maintained C#.

The file defines the static partial class CSharpWriterCodeGenerator. Scattered through it are pairs of line comments of the form "//Start MatchNNN" and "//End MatchNNN": around the property-versus-symbolic-link branch keyed on slotKind, the slotPresence check that starts with SlotPresence._SlotAlwaysPresent, TypeTagCommentMessage, ExceptTypeTagGivenBy, the step-through single-field check on stepThroughFields, the List<T> type-argument check in ListWriterFunctionForType, the OutputRequired.OutputFullCode branch, and the harvestResult.IsOk handling in GenerateWriterTo. The numbers (294, 298, 318, 327, 335, 607, 663, 671) point at nothing I can find a use for, and the comments say nothing about what the code does.

Why clean this up at all: these markers are pure noise. They suggest some structure or cross-reference that a reader may try to chase down, and in a couple of places they are actively misleading. In TypeTagCommentMessage and ExceptTypeTagGivenBy the "End" marker sits after a return statement or after an if/else that returns on every path, so the comment marks unreachable text. In GenerateWriterTo it trails a `return 1;`. That makes the bracketing look meaningful when it is not.

The approach is simply to delete each marker line and touch nothing else. I considered replacing them with descriptive comments, but most of the enclosed blocks already carry their own explanatory comments, for example "This is a Property", "Slot is always present", "has to have only one field!", and the note that only List<T> with one type argument is accepted. Adding more would duplicate those. I also considered restructuring some of the if/else chains while I'm there, but mixing behaviour-neutral cleanup with logic changes makes review harder, so I keep this to comment removal only.

Edge cases are minimal because comments have no semantics in C#. The one thing to watch is that I remove whole lines and do not disturb adjacent braces or statements. In particular, in ExceptTypeTagGivenBy and the slotPresence method the end marker sits just before the method's closing brace, and in ListWriterFunctionForType it sits between `var recordType = listType;` and the ListCollector declaration. Those neighbouring lines must survive intact. Indentation of the surrounding code stays as it is.

Beyond this file, I should search the project for any tooling or scripts that grep for "Start Match" or "End Match" markers, since something might have relied on them as anchors. Nothing I know of in the file itself uses them, but that still needs a quick look before deleting. The class is partial, so other parts may carry similar markers. This task is limited to this file, though.

For testing, the point is that nothing observable changes. The generated writer output from GenerateWriterTo for both the full-code and the other OutputRequired mode should be byte-for-byte identical before and after. The return value 1 from GenerateWriterTo, the "[ZALSATRAStepThrough] type ... must have precisely one [DataMember] slot." compile error text, the "List type expected" exception and the "(This type has no type tag)." message should all be unchanged. Any existing golden-output tests for the generator should pass unmodified, and the project should compile without new warnings.